The sample data behind the app tests carries fixed 2024 dates, so the report lookup's default window of the last 90 days finds nothing, and the test has to pick an old start date first. The sample data's dates should follow today, so screens show it as users would.

Today the lookup test opens "Tra cứu", expects "Không tìm thấy kết quả!" because the four sample reports are dated in 2024, then uses Phone.Pick to move the start date from today minus 90 days to 2024-01-01 before it sees "Hồ sơ khai sinh chưa được trả". Its comment warns that a pick made before the first load ends is dropped, so this step also depends on timing. The sample data is being rewritten as days from today when ResetServerData loads it, through Store.Dated. With that in place, the reports probably fall inside the default window, so the empty-result check and the date pick are no longer needed.

The test should now check that the default 90-day window alone shows all four reports. It should also check that "Đã xử lý" still hides the birth-record report and leaves "Cán bộ tiếp dân chậm trễ". One thing still needs a look: each report's offset in the sample data must stay within 90 days of today, or this check fails again. Other tests that compare fixed dates such as 15/01/2024 change to TheApp.Day offsets.